Nothing checks today what a player actually sees when a soul reward node on the campaign map opens. The popup should carry the title "Soul Reward" and the line "Choose a soul to keep." It should list every soul on offer with its name and description, such as Leech, Soul and Warden. These texts come from the shipped tables and prefabs, so a broken reference or a missing description could slip into the game unnoticed.

The existing tests for souls call helpers such as DamnedEffectHelper.ApplyRegenArmorAfterReadrawSoulEffect and check hero numbers like CurrentArmor. None of them goes through the map action that opens the damned choice popup and reads the text back. The need is coverage at the level the player sees. I can build a minimal scene: a ForgedDamnedSummaryBehaviour entry with its UiEventsPropagator, a DamnedChoicePopupManager using that entry as its _forgedDamnedSummaryManagerPrefab, and popup registration through TestScene.Popups. Then a FloorActionView performs a CampaignMapNodeData of type SoulReward. I could call the popup manager directly, but going through DoAction tests the real routing from node type to popup, which is what the player triggers.

The assertions read the TextMeshProUGUI fields by name: _titleText and _descriptionText on the popup, and _damnedNameText and _damnedDescriptionText on each spawned entry. That needs using TMPro. The order of entries is probably not fixed, so I sort by name before comparing. The descriptions keep their trailing newline, so the expected strings include it rather than hiding it with a trim. The test pins down the exact set of offered souls and their texts. If the offer changes, the test should fail loudly. Whether the offer is always exactly these three, or comes from a random pick that happens to be fixed here, still needs a look. Other test files gain similar text-level tests alongside this one.